The help buttons across the GUI still look up topic ids through a class called HelpIdsGUI. The help-id enumeration is now used under the name HelpIds, so these references have to follow it. The affected screens include the upload/download, connection settings, connect/disconnect, upload-from-panel and download-to-panel help in this form, plus the save-as-template, compare-configuration, customer-management and password screens. Every help button should keep opening the same topic in the static help file as it does today. Only the class that supplies the topic id changes.

Each help handler in this form follows the same pattern. It returns early under some condition. Otherwise it calls Help.ShowHelp with CustomerDetail.strStaticHelpFile and HelpNavigator.TopicId, passing the enum value converted with Convert.ToInt32 and then to a string. A catch that does nothing surrounds the call. The enum is reached through HelpIdsGUI.HelpID, and the members used here are UploadDownloadConfigData, ConnectionSettings, ConnectDisconnecttoFirePanel, UploadConfigInfofromFirePanel and DownloadConfigDatatoFirePanel. The help id class is now referenced as HelpIds, so every HelpIdsGUI reference has to move to it.

I'll do a straight rename of the qualifier in every call site and keep each call's shape as it is. I could add a using alias that maps HelpIdsGUI onto HelpIds, which would be a smaller edit. But it would leave an outdated name around, and it would have to be repeated in every file. One other form spells out the fully qualified Zenvefen.PKPackage.GUI.HelpIdsGUI.HelpID in each of its calls. Those need the same rename inside the qualified path, because an alias would not cover them. There is also a comment elsewhere that mentions HelpIdsGUI by name, and I'll update it so it doesn't point at a name the code no longer uses.

The main edge case is the numeric topic ids. Help.ShowHelp gets Convert.ToInt32 of the enum member, so each member under HelpIds.HelpID has to exist with the same integer value it had under HelpIdsGUI.HelpID. Otherwise a button would quietly open the wrong topic. The empty catch blocks would hide any failure, so a wrong id would show no error. I still need to check the HelpIds definition for members like Viewing_Last_Configuration_date, SelectingConfigurationType and ChangingDownloadPassword, and confirm the values match. I'll also search the whole solution for any HelpIdsGUI reference that is left, since one missed file would stop the build.

For testing, the build is the first guard, because a stale reference won't compile. Beyond that, a test should assert the integer value of each HelpIds.HelpID member these forms use, or at least compare them against the topic map of the help file. That pins down that each button still resolves to the same topic id string it produced before.